The desktop feature-toggle confirmation dialog still looks up its text through `Localizer`. The project's localization calls are moving to `Localization.GetText`, and sibling dialogs are switching in the same sweep. Until this dialog follows, it is inconsistent with them and probably will not build once the old entry point is gone. Every user-visible string in the dialog should resolve through `Localization`:

- the title
- the buttons
- the message
- the "more info" link
- the checkbox label
- the confirm-button check

The dialog should look and behave exactly as it does today.

This dialog, in `WelreLio.Desktop`, builds its content by calling `Localizer.GetText(DecodeString(...), 0, false)` in several places. `BuildContent` uses it for the `Title`, the two `SetButtons` labels, and the `WrappedLabel` message, which switches on `enabling`. It also uses it for the `LinkButton` text and the `BrainCheckBox` label. A further place is the code that runs the dialog against `MainForm.Instance` and compares the returned button text with a localized string before writing `Services.Settings.FeatureDisabled = !enable`.

The need is a naming change: call sites across the project are moving from `Localizer.GetText` to `Localization.GetText`, with the same argument shape. The other toggle dialog and a count-summary dialog make the same switch together with this file. If this file keeps the old name, it probably stops compiling, or at least it keeps using the old name while the others move. I could keep the old name alive with a forwarding alias, but that leaves two names for one thing. Renaming at each call site is simpler and matches what the sibling files do.

The main care point is that nothing but the class name changes. The encoded keys passed to `DecodeString`, the `0` and the `false` arguments must stay exactly as they are. The comparison after `dialog.Run` deserves particular attention. It only matches if the button label given to `SetButtons` and the compared string come from the same lookup. Both must therefore move to `Localization` together, or the confirm branch could stop firing and the setting would never flip. I will also check whether this file still needs a `using` for the old class's namespace or now needs one for `Localization`. That still needs a look.

A test should open the dialog for both values of `enabling` and check that the title, message, link and checkbox text resolve to non-empty localized strings. It should then simulate choosing the confirm button and check that `FeatureDisabled` becomes `!enable`. Choosing the other button should leave the setting unchanged.